The word counter under the notes box in ToolFlowPage builds its label by interpolating the constant string "words" as an expression. The result is right, but the code reads oddly and gets flagged as a redundant interpolation. Write the label plainly so the intent is obvious. The displayed text must not change.

The notes TextChanged handler and the initial setup both count words by splitting notes.Text on spaces, line breaks and tabs, dropping empty entries. Each then sets wordCountText.Text to $"{wc} {"words"}" (and $"{wc0} {"words"}" for the initial setup). The inner {"words"} is a string literal wrapped in an interpolation hole, which produces exactly the same text as writing the word inline. It is noise, probably left from an earlier per-string lookup, and analyzers report it. The fix is to write $"{wc} words" in both places. I'm not extracting a helper for the duplicated split, because this cleanup is only about the redundant interpolation. The same pattern appears elsewhere, for example the "Progress Checklist" header, and gets the same treatment.

The output is unchanged: still "N words", including "1 words" for a single word. I'm not adding pluralization, because that would be a behaviour change. A test should check that "a  b\nc" shows "3 words" and that an empty draft shows "0 words".